The Save and Load routines for RenrilioPump files name their buffers and streams confusingly. In Save, the header buffer is called mem and sits next to unitMem, which holds unrelated data, and the BinaryWriter is called br, the usual short name for a reader. In Load, the header bytes are called freader. Anyone reading or reviewing the file-format code has to work out which variable holds what. I want the names to say plainly what each variable is, so the header checks and writes are easy to follow. File behaviour must not change.

Save builds a HeaderSize-byte array with HeaderVersion at offset 0, ProductId at offset 1, and the ushort total length (blocks plus HeaderSize) at offset 2. It writes that array, then unitMem, then each entry of gasMems through a BinaryWriter. Load reads HeaderSize bytes and accepts the file only if byte 0 is HeaderVersion, byte 1 is ProductId, and the signed 16-bit value at offset 2 equals expectedLen. The logic is sound, but the names get in the way. In Save the header array is called mem, which looks like a sibling of unitMem and gasMems even though it is the header. The writer is called br, which a reader takes for a BinaryReader. In Load the header bytes are called freader, which sounds like a stream object, not a byte array.

I'm going with a rename only. Both routines use the header name for the header bytes, so Save and Load read as mirror images around the same offsets. The writer becomes bw, and the reader in Load stays br. I'm not restructuring the code, for example pulling out a shared header parser, because that would touch behaviour and belongs in its own change. Every renamed variable is local to its method, so the header is still created, filled and written the same way. The existing comments still apply. Each one describes behaviour, not variable names, including the 1288 example and the note that totals over 65535 wrap in the ushort cast.

Nothing outside these two methods should need updating, since only locals change. A round-trip test should pin this down: save a pump, then load it back. It should also compare the saved file's bytes against a file written by the current code, to confirm the output is byte-for-byte the same.